The text-table parsers in SlotManager, for car items and for level data, each build a character array of trim characters on every line of the loop and then never use it. Remove this dead per-line allocation so the parsing loops are clearer and produce less garbage.

In both parsing loops of SlotManager, each iteration creates needTrimChars holding a space and a hyphen. The very next statement calls the parameterless Trim, which ignores that array, and nothing later in the loop body reads it. The array is dead code that allocates once per line. It also misleads a reader into thinking hyphens get stripped, when they do not. I could instead pass the array to Trim, but that would change behaviour: entries with a leading or trailing hyphen would be parsed differently. This is meant as a cleanup, so I am deleting the local and leaving the Trim call as it is. The tab replacement and the empty-line skip stay the same.

This fits the other cleanups going in with it: an unused aspect-ratio local in ItemUI, and stray MainPanel instances created with new that are never used. I am not making any other change here. A test should check that parsing a sample table produces the same CarItem and LevelData results as before, including any fields that start or end with a hyphen.